The test classes each keep their own small private wrappers around the shared test host. One class forwards Lua execution and frame stepping to it, and another has its own loop for running N frames at a fixed time step. This duplication hides what a test actually calls and lets helpers drift apart. Tests should call the shared host directly, both for running Lua and for advancing frames, including at a chosen time step. Every existing test should keep its current behaviour and assertions.

Right now XLuaTests declares two private statics. `Run(string lua)` only returns `TestHost.Lua(lua)`, and `Frames(int n)` only calls `TestHost.Frames(n)`. They add nothing but indirection. Someone reading `Run(...)` in the middle of a test has to scroll up to learn that it is the shared host's Lua entry point, and that `Frames` is the host's frame stepper and not some local variant. TweenAndUiTests has a different private `Frames(int n, float dt)` that loops `EngineLoop.RunFrame(dt)` n times. So two classes have a helper with the same name and different signatures and meanings. That kind of near-duplicate is where drift starts.

The root need is one place for test plumbing. TestHost already owns Lua execution and frame stepping with the default step. The piece that lives outside it is stepping at an explicit delta, which the tween tests need at 0.5f and 0.02f. I want TweenAndUiTests to call `TestHost.Frames(n, dt)`. That means the host needs an overload taking a step, and I still need to check the TestHost file to confirm it has exactly this signature and that it runs `EngineLoop.RunFrame(dt)` n times. The tween assertions rely on precise accumulated time. For example, the sequence test expects x=2 after one 0.5 step and x=4 with scale 1.5 after two more, so any extra work the host does per frame has to leave that timing unchanged.

I could keep the wrappers and just make them consistent, or move the tween-specific loop into a base class. I'd rather inline the calls. The wrappers are one-liners, the host name is short, and a base class would bring inheritance into test classes that currently stand alone and reset state in their constructors. Calling `TestHost.Lua` and `TestHost.Frames` directly makes each test self-describing.

The edits are mechanical, but a few spots need care. In XLuaTests, `Assert.Throws<LuaException>(() => Run(...))` becomes a lambda over `TestHost.Lua`, and it must still throw the same `LuaException` out of the lambda. Expressions that index the result, such as `Run("return n")[0]`, keep working because `TestHost.Lua` returns the same `object[]`. In TweenAndUiTests I leave the early-exit loop `for (int i = 0; i < 1500 && over == 0; i++) EngineLoop.RunFrame(0.02f)` as it is. It stops on a condition, which a fixed-count helper can't express. The Follow/CurveMoveBird test calls `EngineLoop.Reset()` itself before stepping, and I'm not changing that. The frame counts and step sizes (1/2/2 at 0.5f; 150, 4 and 60 at 0.02f) carry over one for one.

Something else may be affected. If other test classes define their own `Frames` or `Run` helpers, they should probably move to the host too, and I still need to look for those. I also need to check that no test in these two classes calls the removed helpers through a path I haven't changed, since the compiler will flag any leftover call.

For verification, no new assertions are needed. The existing tests are the spec. Each one should pass unchanged after the refactor: the Lua/C# wrapper and reflection tests, the event-bus count of 11, the LuaBehaviour lifecycle counts after 3+3+1 frames, the slot reel reaching Idle with prize 7 after 2 then 120 frames, and the tween positions and scales at each step. If the host's step overload differs at all from the old local loop, the tween `Near` checks at 1e-3 are the ones most likely to catch it.